Several public model type names in the agent app are misspelled, and the typos have spread through controllers and data-access code. The response model for the printer panel's list of linked cloud accounts is spelled with "Resposne", and the device model for manually added printers is spelled "Manullay". These names are hard to search for, look sloppy in reviews and make people retype the errors every time they touch the code. The types should carry correctly spelled names everywhere they are used, with no change in behaviour or in what the printer panel receives.

In this controller the misspelled type LinkedCloudAccountModelResposneForClient shows up in a handful of places. Two list-building paths declare a list of it, one taking only the logged-in user and one also taking a cloudServiceProvider. It is also the return type and local variable in SetupLinkedCloudAccountResponseForClient and SetupRegisteredLocalDirectoryResponseForClient, and it appears again where a registered local directory's record is turned into the clientResponse sent back in the Ok result. None of these sites do anything that depends on the name. They build the object, fill CloudAccountId, Name and so on, and hand it to the response.

The problem is purely naming. The model class in the Models namespace was declared with the transposed letters, and every consumer copied them. The companion device model has the same kind of issue with ManullayAddedDeviceModel. It runs through IDeviceDataAccessProvider, DeviceDataAccessProvider, and the device controller's locals and private helpers such as UpdateManuallyAddedDevice and SaveNonManuallyAddedDeviceToDB. Those helper method names are already spelled correctly, which makes the type name stand out more.

I want to rename the classes themselves and update every reference, not add a correctly spelled alias or subclass next to the old ones. An alias would leave two names for one thing and keep the typo searchable and reusable. A plain rename is mechanical, the compiler catches any site I miss, and the properties on the model stay as they are. In this file that means the two list declarations, the two helper signatures and their locals, and the clientResponse local. The device side needs the interface, the implementation including GetDeviceRecordById, and the controller updated together, or the build breaks. The model file for the linked account is probably best renamed to match its class too.

Edge cases are mostly about serialization and persistence. The JSON sent to the panel comes from property names like CloudAccountId and Name, not the class name, so the client should see the same payload. The device model is stored through _context.devices. I still need to check whether the EF model or any migration snapshot records the CLR type name, and whether any table name is derived from it rather than from the DbSet. If the snapshot mentions the old name, it should be updated so the next migration does not detect a spurious change. Reflection or string-based references to either old name anywhere else also need a look.

For testing, the key check is that the response body from the linked-accounts endpoints and the local-directory registration keeps the same field names and values as before. The device add, update and lookup-by-hostname paths should round-trip a record through the data-access provider unchanged. A clean build with no remaining occurrences of the misspellings is the practical guard against a missed reference.